Raw SQL placeholders are treated as regex patterns when they are substituted into the statement text. A placeholder name that contains regex metacharacters is therefore misinterpreted, and the SQL ends up wrong. Placeholder names should be replaced as literal text, still case-insensitively, so any name works reliably.

In DwSqlRawBuilder, each parameter in rawStatement.Parameters gets a generated ParameterName from helper.GenerateParameterName. Then Regex.Replace swaps every case-insensitive occurrence of parameter.PlaceholdName in sqlText for that generated name. The placeholder is handed to Regex.Replace as the pattern itself. If it contains characters like dots, brackets, dollar signs or question marks, the match is wrong: too broad, missing, or an invalid pattern error. The existing comment even describes PlaceholdName as a regex pattern, which is the behaviour I want to drop.

The simplest fix is to wrap the placeholder in Regex.Escape and keep RegexOptions.IgnoreCase. That preserves the case-insensitive, replace-all behaviour. A plain string Replace would not give me case-insensitivity as easily. The replacement side also matters: a '$' in the generated ParameterName would be read as a substitution token. Whether GenerateParameterName can produce one probably needs a look at the helper. I'll update the comment to say the name is matched literally. A test should use a placeholder containing metacharacters, for example a dot or '?', plus a differently-cased occurrence. It should confirm that only literal matches are replaced, and that repeated names still keep the first generated parameter name.